The logging contract is moving from DrameNix to its own C9Logging package. The button board settings presenter still takes and stores DrameNix.Contracts.ILogService, so it will not wire up with the logger the rest of the app injects. It should use the C9Logging logging contract.

Right now ButtonBoardPresenter has a readonly _logService field typed as DrameNix.Contracts.ILogService, and its constructor takes a parameter of that same type. The rest of the QuabeVia components are switching to C9Logging.Contracts.ILogService. That includes the global search items, the CloudHub navigators and call wells, and the USB button code. Once they switch, the presenter's dependency probably no longer matches what the container registers or what callers pass in. The cause is only the namespace the interface is imported from. Nothing in the presenter's own logic needs to change.

The name is fully qualified in both places, so I can swap it in the field and the constructor and leave the using directives alone. That also avoids clashes with other DrameNix types this file still uses. I still need to check two things: whether every call the presenter makes on _logService exists with the same signature on the C9Logging interface, and whether the registration or factory that builds this presenter now supplies the new type. A test only needs to show the presenter can be built with a C9Logging logger and still logs through it.